Several things go wrong in the Maintain Playlist dialog. Pressing Cancel Move when no row is chosen, or when no move has been started, should leave the playlist alone, but today it does not. Cancelling after more than one Move step should put every track back in its old place. Adding a whole album while a row is chosen should insert all its tracks, in album order, from that row on, both on screen and in the saved playlist. Finally, clicking the chosen row a second time should unchoose it, so that Add appends at the end again.

Right now DoPlaylistUpDownCancel reads the selected grid row and queries PlayListTrack for PlaylistID and Position equal to that row, then takes element [0]. With nothing chosen the row index is -1, so that query probably finds nothing and the indexing fails. It also runs when _playlistTrackCancelPosition was never set by DoPlaylistMoveTrackClick. I plan an early return when either value is -1, and the doc comment will say so. The test presses Cancel with nothing chosen, then again with row 2 chosen but no move started, and checks that the grid and the stored entries are still "One,Two,Three".

The second problem with cancel is that it makes one UpdatePlaylistTrack call that jumps the track straight from its current position to the saved one. After two Move steps, the test expects the stored entries to be "1:Two,2:Three,3:One", and cancel must restore "1:One,2:Two,3:Three". I still need to check what UpdatePlaylistTrack does to the track it displaces. It probably only swaps with the track at the target position, which would scramble the order when the jump is longer than one step. I would rather walk back one position at a time, stepping by the sign of the distance, than change UpdatePlaylistTrack itself. The walk repeats exactly what the individual moves did, and it leaves other callers of UpdatePlaylistTrack untouched. GridMoveSelectedRowTo still handles the grid.

In the add branch, the loop inserts each row at i + selectedRow, where i counts the entries in SelctedRowList (the tree selection), not the tracks. An album leaf therefore puts all its tracks at the same grid index, which reverses them, and gives each row the album's code rather than the track id. The database side passes selectedRow to AddTrackToPlaylist for every track. I will keep one insertAt counter that starts at the chosen row and goes up after each track. The counter feeds both GridAddRowAt and AddTrackToPlaylist, and the row code becomes aTrack1.TrackID, so grid and database agree. Track ids as row codes matter because Remove and later lookups probably use them. That is why the test removes the inserted "Four" and checks the stored entries afterwards.

For the click toggle, NavGridDialogBase's click handler always calls GridSetRowSelected with true. I will pass whether the clicked item differs from _selected, so a second click on the chosen row unselects it and still raises GridRowSelected. The class and event doc comments need updating to match. Apart from the new ClickRow calls, both tests drive the grid through GridSetRowSelected, so they are not affected. The new test checks that btnRemove becomes disabled after the second click, and that an add then lands at the end.

The test needs a helper that clicks a row the way a user does. It selects the ListView item and invokes the protected Control.OnClick through reflection. Bringing in System.Windows.Forms makes ButtonState ambiguous, so I alias it to the UI one. For the album case I add a fourth track, "Four", by Ben on album Red in genre Jazz. I then switch View By to genre, where the leaves are albums, choose row 2 and add Jazz. After that I check both the grid and the saved entries for full order.

The end of the existing test reopens the playlist through Select Playlist. Its expected order has to become the new longer list. That pins down that the reloaded playlist matches what was shown on screen.